The ADO.NET sample test builds its expected output by opening its own MySQL connection through the MySql.Data client. That ties the test project to a driver package just to read one table. The expected list of personas should come from the tests' shared database access instead.

Adonet_ListsEveryPersona now opens a MySqlConnection to the biblioteca database on localhost as root. It runs "select DNI, Usuario from personas" and turns each row into "DNI  " + DNI + " Persona " + Usuario. That gives the test a direct compile-time dependency on MySql.Data and hardcodes the connection string inside the test. The test project already has a Db.Rows helper that takes a database name and a query and returns rows as strings joined with "|". Using it drops the using directive and the driver dependency from this file. The expected text is rebuilt by swapping the separator for " Persona ".

One edge case: if a DNI or Usuario value ever contains "|", Replace would produce extra " Persona " segments. For the data in personas this is probably not a concern. I also still need to check that Db.Rows keeps the query's row order and passes through the string values unchanged. The assertions stay the same. Count > 1 still guards against an empty table, and the output of 003_adonet, with blank lines filtered out, must match exactly.